When an action already has a running plugin instance and a new plugin is forced anyway, the new plugin takes over the existing instance record. That record is then added to the instance list a second time. Forcing a new plugin should instead give it a separate instance record that is listed once, and the earlier instance should stay as it was.

Right now the method builds and configures the plugin. It makes a fresh PluginInstance only when pluginInstance is null. Otherwise it writes Action, Plugin and Caption onto the existing object, and that only happens when a new plugin is forced. It then adds the object to m_pluginInstances unconditionally. So the old plugin loses the only record that tracked it, and the list holds two references to one object. Any lookup, close or cleanup that walks the list probably sees the same instance twice and cannot reach the original plugin.

The fix is to always create a new PluginInstance at this point. The existing one is left untouched, and the new one is added exactly once. I am not skipping the Add when the instance is reused: that would end the duplicate entries, but the old plugin would still be orphaned. The reuse path that returns an existing instance without forcing is a separate path and does not change. I still need to check whether callers rely on getting the same object back when they force a new plugin. A test should force a second plugin for the same action and check three things: two distinct entries exist in m_pluginInstances, each keeps its own Plugin, and neither appears twice.